A new club that taps Play on the menu should get its tutorial game against the bot, played through to the end screen and back to the menu. Today the match scene's setup can fail looking up the home player card bar, so the match never starts properly.

During setup, SeController looks up its UI pieces with GameObject.Find on full paths, including MatchCanvas/HomeMatchSlots/PlayerCardBar, and calls GetComponent<RectTransform>() on the result. GameObject.Find only returns active objects. The lookup for AbilityButtons under the same HomeMatchSlots parent also uses GameObject.Find, so the parent is probably active and the card bar itself is probably inactive when the tutorial match starts. The lookup then returns null and the GetComponent call throws, which stops the rest of setup, including the shooting meter and the other controllers that come after it.

The fix is to find MatchCanvas, which has to be active anyway, and then use transform.Find for HomeMatchSlots/PlayerCardBar, because transform.Find also returns inactive children. I am leaving the other lookups alone, since they seem to work. If MatchCanvas itself were missing, the code would still throw, just as it does now. A test should tap Play for a new club, reach the Match scene, play to the tutorial end screen, and press Continue, checking that matchEndData is posted and the menu comes back.